Event IDs for UI listeners are spread across several unrelated holders (EventName, EventID, EventConstant, UIEventType, and others). Each screen picks its own. The alliance strength popup should subscribe to the castle-level-change event through the same single, shared core event set that the other UI screens are moving to. That way one consistent, typed event vocabulary is used across the codebase.

Right now the alliance strength popup registers Update_Alliance_strengthPOP for EventName.AlliacneCastleLvChange in addEventListener, using the non-generic AddEventListener. It removes the handler the same way in removeEventListener. Other screens are being moved off their own event holders onto ECoreEventType, and that migration includes typed listeners such as the bool ones in the alliance donate and expedition screens. This popup should follow the same pattern. I'll point both registration and removal at ECoreEventType.AlliacneCastleLvChange and switch to the generic bool overload. I'm keeping the existing misspelled name so the dispatch side matches without extra renames.

The add and remove calls must use the same key and the same generic type, or removal silently fails and the handler leaks. Going to the bool overload means Update_Alliance_strengthPOP probably needs a bool parameter, so I still need to check its signature. Whoever dispatches this event also has to fire it with the ECoreEventType key and a bool payload. A test should confirm that a castle-level change refreshes the popup, and that it no longer refreshes once the popup closes.